In the slideshow, stepping forward or back while the current picture has unsaved changes goes wrong when I choose to save. The save dialog offers the next slide's file name, so I could overwrite the wrong file. The status also jumps ahead although that slide never loads. It should offer the shown file and stay on its slide.

Right now DiaZeigen sets Status.Text and calls DateiNameParts with the target slide's name before it calls DateiGewählt. DateiGewählt only then checks geändert and may ask the user. If they answer yes, Ausgeben opens with DateiName already pointing at the next slide, and the method exits without loading it. So the suggested path is wrong and the status shows a slide that is not on screen. Miniatur_Click in ImportBildExp has the same ordering problem.

Keeping the early DateiNameParts call and restoring the old name afterwards would be fragile. I'll give DateiGewählt an optional Gewählt argument instead and apply DateiNameParts only after the save question is settled. Both callers pass the name. The empty default keeps other callers unchanged. On the save path I'll call SlideGridFüllen before exiting, which probably puts the status back on the shown file; I need to confirm that, because DiaZeigen no longer sets Status.Text itself. The test should stand at 2/3 with geändert set, answer yes, and click Vorwärts. It should assert that Ausgeben offers 2.png in the folder and that the status still reads 2/3.